The generated event callback handlers, including the light-intensity one, silently swallow every exception in their catch blocks. When a step fails, nothing records it, so broken graph nodes go unnoticed. Failures should leave a trace in the log while still staying out of the caller's way.

Right now Invoke on the light handler wraps its whole body in try with a bare catch (System.Exception) that does nothing. Intensity is assigned only after the earlier steps succeed, so a throw leaves the light at its old intensity for that tick, and no one learns why. Every other generated EventCallBack class follows the same pattern, some with a bare catch{}.

I still want the exception kept from the caller, so rethrowing is out. Instead I bind it as ex and write it through CCore.Log.FileLog.WriteLine. The message carries the class name and "Invoke调用出错!", so the failing node can be found. The same edit applies across the sibling handlers, and their doc comments that say "discarded" or "swallowed" need to say "logged". The light's fallback behavior stays the same. A test should force a step to throw and check that a log line names this class, that no exception escapes, and that Intensity is unchanged.